The host cannot bring up the game's debug main menu. The MetaGame scene has a debugMainMenuEnabled switch, but nothing sets it, so the auto-test entry points are out of reach. Users want a `--debug-menu` command-line option that turns the menu on. The usage message should list it.

Right now the host's argument loop accepts only `--frames N` and `--mission NAME`. Any other argument falls through to the usage message and exits with 2. There is no way to tell the scene builder that the debug main menu should be enabled. The builder is where the MetaGame object is set up, so the flag needs a home it can read. A static bool on Scenes is the simplest one. The menu builder can then copy it into MetaGame.debugMainMenuEnabled when it builds the scene.

Unlike the others, the new switch takes no value. So its branch tests only the argument text and does not advance `i`. Since the chain is if/else, it can sit next to the other branches. The usage string must mention `[--debug-menu]`, or users won't find it. A test should check three things. First, `--debug-menu` combined with the other options parses without error. Second, the flag ends up on MetaGame. Third, an unknown argument still prints the usage and returns 2.